When a student sends an image, the upload to storage blocks the UI thread until the HTTP PUT finishes, so the window freezes during slow uploads and may deadlock. The upload should run without blocking the UI while still reporting failures and sending the image message afterward.

Inside the CompleteHandler, the code hops onto the UI thread with UIHelper.RunInUIThread, saves the bitmap into the stream, and then calls SendStreamAsync(...).Result. That synchronously waits on the PUT from the UI thread. The UI freezes for the whole upload. If anything in the async chain tries to resume on the captured UI context, it can also deadlock. The fix I have in mind is to make the lambda async and await SendStreamAsync, then call EnsureSuccessStatusCode on the awaited response. HandleSendImageMessage keeps running after a successful upload, and the continuation should return to the UI thread.

I'm keeping the try/catch. With await, a failed request surfaces as the real exception instead of an AggregateException, so the existing catch still handles it, and more cleanly. I still need to check RunInUIThread's overloads. If it only takes an Action, the lambda becomes async void, so an exception escaping the catch would be rethrown on the UI thread's synchronization context. A test should show that the UI thread stays responsive during a slow PUT and that a non-success status reaches the catch.